We want headless tests for the level editor, the Creator scene: opening a track, the stars, the dust, the timeline and saving. These tests need a track whose music is a generated WAV, with samples of our choosing, and often a kit bundle on disk. Today the WAV and bundle builders are private copies in the gameplay and kit test classes, and the WAV one only makes a fixed sine tone. Any new test class would have to copy them a third time. Also, the star lists kept by StarsCreator are static, so stars left by one test can leak into the next.

The shared GameTest base already resets game statics for each test, such as BearAnimator's instance and StarLink's rect and yFactor, before it registers the loading scene. It does not touch StarsCreator's four static lists: timeOfStars, posOfStars, durationOfStars and finishOfStars. The editor tests read these lists, for example filtering timeOfStars to the non-negative entries. If one test opens a track and a later test opens another, the old entries would still be there and the assertions would depend on test order. I'll clear all four lists in the same reset, looping over them as plain IList since their element types probably differ.

The WAV and Zip helpers are currently private statics in GameplayTests, and KitTests has its own copy of Zip. Rather than give CreatorTests a third copy, I'll move both into GameTest as protected statics and delete the duplicates. The editor tests want a tone with a clear shape, so the waveform has something to show. So the WAV helper takes an optional sample function of the sample index, and it keeps the existing sine as the default, so the gameplay tests get the same bytes as before. The format stays 8 kHz mono 16-bit with the same header fields. The base file needs System.Text and System.IO.Compression.

One risk comes from the sample callback: it returns a double, which is cast to a short. A callback that grows with the index, like a rising tone, can go past the short range and wrap around, so its callers must keep the amplitude in range. GameplayTests and KitTests should then compile against the inherited helpers with no change in behaviour. A test should confirm that star lists start empty after a test that filled them.